The test savegame has only one wall, so no test can turn a second wall into a log holder after an earlier save. We need that case: the second holder must get its own children, and later edits must still reach the file.

The fixture loops over name and class-id pairs: "wall" with 100, "lh" with 230 and "sh" with 240. For each one it adds a StoredItem whose Name and GameObjectName are the same, takes the ClassId from Constants.BuiltClassIDs, and places it with At(name, 1, 2, 3). With one wall, the launcher test can only convert a single building. That leaves untested how LogHolderNum and the other counters carry on across saves. The simplest fix is one more pair, "wall2" with 100, built through the same path. A hand-built extra item could drift from how the others are made. I put it last, which probably keeps the existing order of wall, lh and sh, so current tests that rely on that order should stay valid. Tests that count walls or stored items still need a look. The doc comment must now say "two walls" at (1, 2, 3).

The test should convert "wall2" into a log holder after an earlier save has already advanced the counters. It should then check three things: that wall2's ClassId becomes BuiltClassIDs[230], that "LogHolder2_0" names wall2 as its parent, and that a later sun rotation edit of 0.5 shows up in the written file.